The chart grouping commands in the SDK are four near-copies of each other. Adding a dynamic series grouping and adding a dynamic category grouping share the same execute/undo/redo logic and logging. Removing a series grouping and removing a category grouping likewise differ only in which chart collection they touch. Any fix or change to undo behaviour or log wording has to be made twice per pair and can easily drift. I want each pair to share one implementation, with the public constructors, the NewSeriesGrouping/NewCategoryGrouping properties and the undo/redo behaviour left as they are for callers.

AddDynamicSeriesGroupingCommand keeps the chart, name, expression and label, plus the grouping it created and an executed flag. On the first Execute it calls Chart.AddSeriesGrouping with the name, expression and label and stores the result. On redo it re-adds that same stored object through the overload that takes a grouping. Unexecute removes it with RemoveSeriesGrouping. Both Execute and Unexecute return false when called in the wrong state. The category command is identical except for the chart methods it calls, its grouping type, and the word "category" in its log lines. Beyond the grouping type and the kind word in the logs, only the type-specific chart calls actually differ.

I am moving the shared state machine into a generic abstract base, AddDynamicChartGroupingCommand<T>. It owns the fields, IsNotExcecuted, Execute, Unexecute and the logging. The series subclass then only forwards three hooks: create a new grouping, re-add an existing one, and remove one. I keep the misspelled IsNotExcecuted name because callers probably depend on it. I considered passing delegates instead of subclassing, but abstract overrides keep the public constructors unchanged and read more naturally in this codebase. The log text needs the kind word, so the base takes a "series" or "category" string. The logger used to be a static keyed on the concrete type. It becomes an instance field built from GetType(), which still names the concrete class. The removal commands get the same treatment through a RemoveChartGroupingCommand<T> base that is given the grouping collection and a remove hook.

There are a few edge cases to keep. NewSeriesGrouping must still return null before the first run. Redo must reuse the exact same instance, not create a new one, so that references held elsewhere stay valid. The null check in Execute is what tells first run from redo, which is why T is constrained to class. Once the base owns the logging namespace, the subclass no longer needs the BusinessLayer and Logging usings.

Tests should cover several points. The first Execute adds a series grouping with the given name, expression and label. Unexecute removes it. A second Execute puts back the same object. Double Execute and an Unexecute before any Execute both return false. The log message still reads "series grouping … added to" followed by the chart name. I would run the same checks for the category variant.